When "remember password" is off, saving preferences should simply store an empty password. Today the save still reads the stored password back from the preferences file first. If that file cannot be parsed, the save can probably fail, so the user cannot even turn remembering off. Nothing about the old password should be read in that case.

Right now E197H2 copies AV26ServidorContrasenia into AV46Contrasenia. If that is empty and ArchivoPreferencias exists, it loads the stored password with XElement.Load. Only later, inside the Select that builds the new file, does it check AV25RecordarContrasenia and write "" when remembering is off. So the old file is loaded even when its value will be thrown away. A damaged or unreadable file would then probably make XElement.Load throw before the save happens. The "remember" decision is also split between two places.

I want to decide once, at the top. When AV25RecordarContrasenia is not 1, AV46Contrasenia starts as "" and the fallback load is guarded by the same condition, so the Select can write AV46Contrasenia directly. When remembering is on, nothing changes: a typed password is saved, and an empty field still keeps the stored one. A test should check that unchecking "remember" saves an empty password even with an unreadable preferences file. It should also check that with remembering on, an empty field still keeps the previously stored password.